Several methods in this view still use opaque local names such as num, num2, num3, array, array2, data, data2 and data3. It is hard to tell which value is the saved window width, which flag means maximized, which array feeds the voltage harmonics and which feeds the current harmonics, or what the shifted value in the NRC loop stands for. Please give these locals names that say what they hold, and keep the comments in step with the new names. Nothing about behaviour should change: window restore, the harmonics table and the input/output checkboxes must work exactly as before.

The layout-restore block reads three values from RegENVIS under "ActData". There is a Maximized flag stored as 0 or 1, and a Width and Height that default to 828 and 425. These land in num, num2 and num3. Later the code branches on num and builds a Size from num2 and num3, applying it either to the direct parent form or to the form four levels up. Nothing in these names tells the reader that num2 is a width. I am renaming them to maximized, width and height. This is purely a rename. The branching and the two form lookups do not change. The existing comment about the exception being swallowed when an intermediate parent is null also stays accurate.

The harmonics block is the worst case. It creates two float[][] with one row of 19 slots each. It fills even slots 2 to 18 from Har[i] and Har[i + 9], sets slot 0 to 100, and passes them to harmonicsTable1.setData along with three null arrays, named data, data2 and data3. To choose names I look at the order of setData's parameters. The two filled arrays come first, then the three nulls. The null ones fit a U harmonic angle and the U and I interharmonics, so I use harmU, harmI, harmUhel, interHarmU and interHarmI. The parameter names of setData itself still need a look, to confirm that the order matches these meanings. If it does not, I should pick names that follow setData rather than my guess. The comment above the loop names array and array2 and gives Har[9] going to array2 slot 2 as an example. It has to be rewritten with harmU and harmI, or it will point at names that no longer exist.

In the NRC loop, num is the single bit (ushort)(1 << i), masked against Inputs and Outputs for each of the 16 checkboxes. The name bit says exactly that. The mask test and the CheckState mapping stay the same.

One alternative the code suggests is to go further: pull the form lookup into a helper, or build the harmonics rows in a small method. I am not doing that here. The goal is readability with zero behaviour risk, and restructuring the duplicated Parent.Parent.Parent.Parent logic would change the control flow that the exception handling depends on. Renames inside method scope cannot alter semantics, as long as there is no shadowing. I need to check that width, height, maximized and bit do not collide with a field or another local in the same scope. This view is a control with a Width property, so I should check whether a local named width or height hides a member that later lines in the same method rely on. If they do, I will adjust the names.

The same cleanup applies in the Elmeter form constructor. There, num and num2 are the saved Left and Top, checked against SystemInformation.VirtualScreen with a 50-pixel margin. They become left and top, so the names match across the codebase.

For tests, behaviour should be pinned rather than names. With LastPosition set and Maximized at 0, the parent form should take the stored Width and Height, or 828 by 425 when those values are absent. With Maximized at 1, it should be maximized. The harmonics table should receive 100 in slot 0, values in the even slots, and zeros in the odd slots, with Har[9] in slot 2 of the second array. NRC checkbox states should follow each bit of Inputs and Outputs.